Print preview of a plot on a landscape sheet comes out wrong. With a landscape sheet chosen in the Plot Window, such as A3 landscape at 1:500, the preview page still comes out portrait. Any part of the drawing that lies past a portrait page's width is cut off. This matters because users check the preview before printing, and a clipped portrait page does not match the sheet they chose. The preview should show a landscape page when the sheet is landscape, with the whole plotted area in its proper place, and there should be a test that covers this.

Today the preview code builds a `PaperSize` from the printer settings' paper type, width and height, and sets it as the document's default paper. The preview page then takes its shape from `DefaultPageSettings.Bounds`. Mono does not turn those bounds for landscape. The print bar's defaults, which might otherwise set the orientation, are not always there either. So a landscape sheet gets a portrait page, and the drawing is clipped at the portrait width. On A3 that is 297 mm, so a block 320 mm from the left edge is simply lost.

My fix is in the preview setup. Right after the paper size is set, I read the resulting bounds. If the sheet is not portrait and the bounds are still narrower than they are tall, I set the paper size again with width and height swapped. I prefer this to leaning only on the `Landscape` flag, because that flag is what Mono ignores when it works out the bounds. I prefer it to swapping the paper unconditionally, because that would turn the page twice on a runtime that already turns the bounds. Gating on the actual bounds shape covers both cases.

There are two edge cases. A portrait sheet is never touched. A sheet whose settings leave the paper type empty, or the width or height at zero, still skips the whole block as before. The swapped paper size only serves the preview. Printing is meant to set the paper upright again, but I still need to look at the print path to confirm it does, so that a real print is not sent sideways paper.

On the test side, the existing whole-area preview test does a fair amount of reflection work inline. It fetches `printDocument1` from `PlotPrintPreview` and prints it to a `PreviewPrintController`. It copies the first page image, then clicks the print bar's `tsbClose` through `ucPrintBar1` so the preview closes the way a user closes it. Finally it turns the bitmap into rows of green-channel bytes. The new test needs all of that too. I will pull it into a private helper that takes the stored form and returns the rows, and both tests will call it. The existing test keeps its asserts: the main window is enabled again after the preview closes, and the block extent is 600 to 640 by 450 to 482 pixels.

The new test opens the Plot Window with "Whole Area", the values "840" and "1980", scale "500" and "Print Preview". It sets control 2 to "A3" and checks the radio button at control 4, which is probably the landscape choice; I should confirm those indices against the form. At 1:500 the block is 80 by 60 mm, placed 320 mm from the page's left edge.

The test should pin down three things. First, the page is landscape, meaning rows are longer than the row count. Second, the block's left edge lies between 1180 and 1270 pixels. Third, its width lies between 295 and 320 pixels. These ranges allow for the preview drawing at 100 pixels an inch or at Mono's 96. At 100 dpi, 320 mm is about 1260 pixels and 80 mm about 315; at 96 they are about 1209 and 302. A left edge that far in can only appear if the page really is wider than a portrait A3.